The model download coroutine in ModelDownloader is harder to read than it should be. Each progress and completion callback sits inside a multi-line block that copies the delegate to a local and checks it for null. The log calls wrap their arguments in explicit object arrays. I want this tidied into short, idiomatic C# so the download flow is easy to follow. Behaviour must not change: the same callbacks fire at the same points with the same values, and the log messages print the same text.

Today the coroutine polls the web request. On every tick it reads storeItem into a local. If that is non-null, it reads CallbackDownloadProgress into another local and calls it with downloadProgress when it is non-null. After the loop it does the same dance to report 1f. At the end it does it again for CallbackDownloadComplete with the success flag. The three Debug.LogFormat calls each build a new object array by hand around their arguments. None of this is wrong, but it buries a simple flow under boilerplate.

Null-conditional invocation expresses the same thing in one line. storeItem?.CallbackDownloadProgress?.Invoke(...) evaluates each member once and skips the call if either is null, just as the local copies did. LogFormat takes its arguments as params object[], so passing them directly builds the same array. The bool and long values get boxed exactly as before. The format strings stay untouched, so the output text is identical.

I want this to be a pure readability change, so I keep the existing null handling exactly. Inside the loop storeItem itself is guarded. After the loop, and for the completion callback, only the delegate is guarded. The callback line and downloads.Remove also dereference storeItem directly, and they stay as they are. Whether storeItem can ever be null here is a separate question worth a look, not something to change quietly in a cleanup. The order stays the same too: completion callback, then callback(success, storeItem.iapItemData), then removal from downloads. The other files don't need to change, because no signatures move.

A test, or a manual check, should pin down four things. The progress callback receives intermediate values during the download and then exactly 1f once the loop exits. The completion callback receives the same success value that gates the temp-directory handling. Leaving either callback unassigned causes no exception. The three log lines still print their arguments in the same positions.